The fight test covers the "TIME'S UP!" revive flow, including the price, the gold charge and the reset timer. It never checks the countdown that plays before the fight resumes after a revive. If that countdown skipped a number, stalled or never showed, the test would still pass. The test should confirm that the countdown text visibly counts 3, 2, 1 after the player pays to revive.

Today the revive scenario checks that the popup appears with its title and a price of "100". It then taps YesButton, steps until gold reaches 0 and checks that Game.Attributes.Timer equals Consts.REVIVE_TIME. The countdown shown afterwards is never inspected. I can't simply read TextOf("CountdownText") after a StepUntil, because StepUntil runs many frames in one call and the intermediate "3", "2" and "1" would go by unseen. Instead, before tapping YesButton, I'll start a small coroutine on Game.FightGui.CountDownPanelController. Each frame it appends the text to a list only when it differs from the last entry. That catches every distinct value without duplicating frames where the text is unchanged.

At the end of the scenario, after the game-over popup, I'll assert that the joined list starts with " 3 2 1". The leading space means I expect the text to be empty before the countdown begins; that is my working assumption and still needs a look against the real initial text. Using StartsWith tolerates later changes, such as a second countdown. The watcher loops forever, so it should probably end when its host object is torn down. The coroutine needs the System.Collections and System.Collections.Generic usings.